On Mono, ticking or unticking the group-identifier checkboxes (device ID, RS485 address, serial number) in this form does not run the shared logic that keeps the group identifier selection consistent. A user clicks a box and the related state never updates, so the selection and whatever depends on it go stale. Under .NET on Windows the same clicks behave correctly. The form should react the same way on both runtimes whenever the user toggles one of these three checkboxes, because the application runs under Mono and tests there drive it through these clicks.

Each of GroupCheckBox_DeviceId, GroupCheckBox_RS485_Address and GroupCheckBox_SerialNumber has two handlers today. Its own CheckedChanged handler is wired directly. The shared GroupIdCheckBox_CheckedChanged is attached through CheckStateChanged. On .NET, a click or a Checked assignment also updates CheckState, so CheckStateChanged fires and the shared handler runs. Under Mono, CheckStateChanged is raised only when CheckState itself is set. A user click or code that sets Checked therefore never reaches GroupIdCheckBox_CheckedChanged.

The smallest fix is to subscribe the shared handler to CheckedChanged instead. CheckedChanged already fires reliably here, since the per-box handlers depend on it. I could instead fold the shared call into each per-box handler. I prefer to keep the wiring in the designer block, which keeps the existing handlers untouched and makes the intent visible. A short comment on the first box explains why CheckStateChanged is avoided, so nobody switches it back.

One thing to check is the order: both handlers now hang on the same event, so the per-box handler runs first, then the shared one, in subscription order. Whether the shared handler relies on state the per-box handler sets probably needs a look, though it reads the same order as before. Indeterminate state does not matter as long as these boxes are not three-state, and that is worth confirming. I should also search the project for other CheckStateChanged subscriptions that may have the same Mono problem. A test on Mono should tick each of the three boxes, both by click and by setting Checked, and assert that the effect of GroupIdCheckBox_CheckedChanged is visible. Unticking should be checked too.